The generated DAO classes record which fields are null, but Save throws that away. A field flagged null, whether never set, cleared with SetNull, or left unloaded, is written to SQLite as 0 or 0f rather than as NULL. After a reload, the field comes back as a non-null zero, so "unknown" and "zero" can no longer be told apart. This matters for dates and foreign keys such as id_channel or id_youtuber. Null-flagged fields should be stored as real NULLs on both insert and update, and should read back as null.

Right now the story class tracks nullness per field in _nullDictionary. Every field starts flagged true in the constructor. Fill leaves missing columns null, and SetNull flags a field and marks the object dirty. In Save, though, every parameter in both the INSERT and the UPDATE is built with a ternary: when IsNull is true, the Int64 columns get Value = 0 and the Single columns (creation_date, finish_date) get 0f. The comment above the insert parameters even admits it: a field set to null reads back as a non-null zero. So nullness survives only in memory and is lost at the database boundary.

The fix is to bind DBNull.Value in the null branch of every one of these ternaries. That covers all fourteen parameters in the insert (@val1 through @val14) and the same fourteen in the update. The non-null branch and the DbType on each parameter stay as they are. The WHERE key @val15, which is added with AddWithValue from _oldPrimaryKeyValue, is not part of the null handling and keeps its current binding. I considered two alternatives. One is to leave null columns out of the statement and let column defaults apply. The other is to introduce a sentinel value. Both would make the generated SQL vary per call, and neither would let a reload distinguish null from zero. Binding DBNull keeps the fixed column lists and matches the semantics the null dictionary already expresses.

The comments in this file have to change with the behaviour, because several of them describe the zero-writing as intended. These include the constructor note that a new object saved without setting fields inserts zeros, and the Fill summary saying a missing column would be overwritten "with a default". They also include the SetNull summary, the comment above ResetToDefault about re-inserts writing zeros, the read-only guard comment in Save, and the comment above the insert parameters. Each should now say NULL. The read-only logic itself stays. Saving a partially loaded object with forceSave now nulls out the unloaded columns instead of zeroing them, which makes the guard arguably more important, not less.

The same pattern exists in the sibling DAO classes: agenda, course_state, narrativa_pasos and probably others. Those need identical treatment, or the project ends up with inconsistent null behaviour across tables. agenda also writes string.Empty for null string fields, and those should become DBNull too. course_state binds progress as Double with 0F, and that null branch should also become DBNull.

Edge cases need a look. If any story column is declared NOT NULL in the schema, inserting a fresh object without setting that field will now fail where it used to silently write 0. I need to check the table definitions. Callers that relied on unset fields becoming 0 could also break, for example code that creates a story and only sets a few fields. The read path has to handle DBNull correctly, which Fill probably already does given that it tracks nulls per column, but I should confirm. Getters on a null field may throw or return a default, so code reading fields after a reload should be reviewed.

Tests should pin down four things. First, a new object saved with no fields set reloads with IsNull true for every non-key field. Second, calling SetNull on a loaded field and then saving produces a stored NULL and a reloaded IsNull of true. Third, fields that were set still round-trip their values, including the Single dates. Fourth, a forceSave on a partially loaded object writes NULL into the columns that were not loaded.